When the highscore screen asks for scores before the highscore manager has started its first load, it does not show "Loading highscores...". It should read as loading from the very first request, so the screen never shows a wrong state or fails while scores are still being fetched.

Right now the static ManagerState reads the private instance field directly. If nothing has created the manager yet, that field is probably still null. The constructor only queues loadScores on a pool thread, and loadScores is the only place that sets LOADING. So between construction and the moment the pool thread runs, managerState holds whatever default it starts with. I'll have ManagerState and SetScore go through Instance, so the first request builds the manager. The constructor will set State.LOADING itself before it queues the work, which makes the state correct the moment the constructor returns. Because a score submission can trigger a reload while the first load is still running, I'll also mark loadScores as synchronized so two loads never overlap.

In the online-scores test, I want to pin down the very first read. The test has to get back to a fresh manager, so it clears the private static instance field by reflection. It then asserts that list() gives exactly "Loading highscores...", before the server is started. That result no longer depends on whether the pool thread has started, because the state is already set when the constructor finishes.